Clean up two pieces of dead code in the PosTester port handling. A local variable declared next to the caller-ID fields is never used, and the port-rebuild routine queries the available serial ports but discards the result. This adds compiler warnings and an extra query each time the ports are rebuilt, and makes readers hunt for a purpose the code does not have.

In the caller-ID block, alongside nm, mnl, hnd and nu, there is a local ltwo that is set to an empty string and apparently never read or assigned afterwards. In the routine that rebuilds PortHa, the code stores SerialPortService.GetAvailableSerialPorts() in a local ports array. The loop that follows, however, iterates over comNames from SerialPort.GetPortNames(), filtered by pn (case-insensitive, with an empty pn matching every port), so ports is never consulted. Both are unused and the compiler probably warns about them.

I am deleting both declarations rather than trying to wire ports into the loop. The existing behaviour, including the comment about which names the filter matches, is built on GetPortNames, and changing the enumeration source would be a behavioural change and not a cleanup. Before I remove the call I need to check whether GetAvailableSerialPorts has side effects the rebuild relies on. I should also check whether it still has any other callers. Nothing else should change. A test should only confirm that filtering by pn, with an empty pn and with mixed-case names, still produces the same PortHa list.